Equipping a new hero into a boss's hero slots caps the requested slot at the current equipped count. An unequipped hero therefore can never be appended after the existing ones: with two equipped, it lands in slot 2, not 3. Appending should work up to the slot limit.

The requested slot is 1 plus insertIndex, capped at the smaller of 3 and equippedHeroArray.Length. That cap suits a hero that is already equipped, because moving it reorders the existing entries and the highest valid slot is the current length. An unequipped hero is different. The code below inserts it, shifts heroes at or after the requested slot down by one, and grows the array by one. So its valid slots run up to length plus one. The current cap cuts that off. Dropping a new hero at the end pushes the last equipped hero down instead of appending, and with zero equipped heroes the clamp yields slot 0.

I'll add one to the length when hero.slot == 0, which is probably what marks an unequipped hero here. I'll keep the overall cap at 3 so a full set stays bounded. The comment should explain the plus one, and its example needs to be about moving an equipped hero. Tests should check that a new hero with one or two equipped appends at the next slot. They should also check that a new hero with zero equipped gets slot 1, that a new hero with three equipped is still capped at 3, and that moving an equipped hero still caps at the length.